The request that continues a mission with crystals still takes its "purpose" value from the crystal-purpose enum, through a local GameEnum alias into the model namespace. It should send the shop's continue-mission value instead, so the server records the crystal spend under the right purpose.

Right now ContinueMissionRequest posts to "/use_crystal" with the session id in Body. Into Data it puts the last started mission id and `(int) GameEnum.CrystalPurpose.Continue` as the purpose. GameEnum there is a file-level alias for Rebirth1.Model.GameEnum. Other request files are also losing their alias imports (TreasureBox) and refer to GameEnum without one. So the project probably resolves GameEnum from one common place now, and a local alias would pin this file to a possibly stale type. I drop the alias rather than repoint it, and take the purpose from `GameEnum.Shop.ContinueMission`.

The risk is the integer. The server only sees `(int)` of the enum, so I still need to check that ContinueMission's numeric value is the one "/use_crystal" expects for a continue. Any other code still using CrystalPurpose needs a look too. A test should pin the exact purpose integer in Data. It should also check that mission_id equals LastStartedMissionId and that session_id is present in Body.